The WindowsUdk speech event sources (synthesis started, synthesizing, word boundary, bookmark reached) declare their add/remove handler function pointers with Windows.Foundation.EventRegistrationToken. Other generated event code uses the WinRT namespace token type. The speech event sources should use that same token type so they match their base class and the rest of the interop layer.

Today the constructor of _EventSource_global__WindowsUdk_Speech_OnSynthesisStartedHandler takes an addHandler pointer typed with global::Windows.Foundation.EventRegistrationToken* and a removeHandler pointer typed with global::Windows.Foundation.EventRegistrationToken. It passes both straight to the ABI.WinRT.Interop.EventSource base. The sibling event sources and the vtable setup in ISharedWebViewEnvironmentManager are moving to global::WinRT.EventRegistrationToken. The SharedWebView event source is moving off ABI.WinRT.Interop.EventRegistrationToken. So this class has to use global::WinRT.EventRegistrationToken too. Otherwise the function pointer types probably won't match what the base constructor and the callers supply. Function pointer signatures have to match exactly, and an equivalent layout is not enough.

I change only the two token types in the constructor signature. Obj, index, the base call and CreateMarshaler stay as they are. I don't wrap or cast the tokens, because the layouts are probably identical and a conversion shim would only hide the mismatch. The three other speech handlers already have the same edit. Callers that build these pointers, for example the speech synthesizer ABI vtables, still need a look so they pass the WinRT type. The main check is that the project compiles. A test should subscribe and unsubscribe a synthesis-started handler and confirm the token round-trips and removal works.